When an IzTracer is released while its resource is still loading and LoadRes is called again before the load finishes, the tracer still throws the result away. The new request's callback never runs. Separately, when a released tracer's load does complete, the loaded object seems not to be cleaned up. Re-requesting during a pending load should keep the result, and a discarded load should not leave its object behind.

While m_bLoading is set, LoadRes only swaps m_fnLastResLoadFinish and returns. It never clears m_bReleased. So a Release followed by a new LoadRes during the same pending load leaves the flag set. When the load finishes, the check on m_bReleased && !m_bNeedCache sends it to Release(false) and the new callback is dropped. A fresh LoadRes means the tracer is in use again, so I reset m_bReleased to false in that early-return branch. That is simpler than starting a second load, which the m_bLoading guard is meant to prevent.

In the completion path, the discard branch calls Release(false) before the loaded kGO has been assigned anywhere. Release probably works on m_kGO, so the new object would slip past it. I still need to confirm that in Release. I assign m_kGO = kGO just before Release(false) so it gets torn down. Tests should cover two cases. First, release, then re-request mid-load: the latest callback should run with the object. Second, release with no re-request: the loaded object should be cleaned up, and when m_bNeedCache is set it should still be kept.